The driver tab and the timing tab each have an empty graph area. The axis labels are there: current and voltage on the driver tab, hours and percent on the timing tab. No curve is ever drawn on them.

On the driver tab I want the operating curve: rated voltage up to the power limit, then falling at constant power, with a marker at the set current that moves when I Set changes. On the timing tab I want the programmed power steps over 0–15 hours, repeated when "circulate" is ticked.

Without these graphs, users cannot check their settings at a glance.

Today `paint_tabPage1_curve` and `paint_time_curve` have empty bodies, and so do `tabPage1_Paint` and `tabPage2_2_Paint`. The forms carry the axis labels but draw nothing between them. The two paint functions are public, so other code probably calls them when a value changes. They therefore can't rely on a `PaintEventArgs`. I'll have them take their own `Graphics` from the tab page with `CreateGraphics` and dispose it at the end.

Anything drawn that way is wiped the next time the tab repaints its background. The Paint handlers should therefore not draw themselves. Each one only sets `flag_count_paint_tabPage1` or `flag_count_paint_time_curve` to 2, and the curve is redrawn a little later, after the child labels have painted. I still need to confirm where those counters are consumed, probably a timer tick that counts down and calls the paint function. Drawing directly inside the Paint event would race with the child controls painting over the area.

For scaling I won't hard-code pixel positions. I'll take the centres of the existing labels. On the driver tab, `label_I0`/`label_I10` span 0–100% of `I_max`, and `label_U0`/`label_U10` span 0–100 V. On the timing tab, `label_time_H0`/`label_time_H15` span 0–15 hours, and `label_time_graphic_0`/`_10` span 0–100%. That way the curves follow the designer layout if it moves.

The working curve samples 101 points across the current range. At each point the voltage is `ed_U`, or `ed_P` divided by the current when that is lower, which gives the constant-power region. The point at zero current is skipped in the division so there is no divide by zero. The whole curve and the red vertical marker at `I_set / I_max` are guarded by `I_max > 0`, so an unset model draws only the black axes.

The timing curve walks step 0 and then steps 1–7. Step 0 uses `checkBox_time_ctr0` with a duration in seconds from `numericUpDown_time_ctr_S0`. Steps 1–7 use hour and minute fields. Each checked step adds a horizontal segment at its power, and the end time is clamped to 15 hours. When `checkBox_circulate` is ticked, the program repeats until 15 hours is reached. The loop also requires `t_end > 0`. If nothing is checked, or every duration is zero, the first pass leaves `t_end` at 0 and the loop ends instead of spinning. The inner loop also stops mid-pass once `t` reaches 15. `DrawLines` needs at least two points, so it only runs when the list has at least two.

Tests should look at the pixels on screen, because the drawing goes straight to the screen and not into a control's own bitmap. The test driver needs a `Capture` helper that uses `CopyFromScreen` over the control. It also needs a short pump after the form closes, so that one test's window doesn't bleed into the next capture.

On the driver tab, the tests should check two things. First, lowering `textBox_Set100_I` to 0.7 moves the first red column left. Second, blue curve pixels appear just left of the new marker. On the timing tab, the default program should put blue near the top, at 100%, at the 10-hour label. Changing the step hours and ticking more steps should visibly move the curve.